When the job series lookup fails, for example because a row has a null id or DeptId, the JSON reply still says blnIsValidUser = true and carries an empty or partial lstJob. Callers cannot tell a real result from a failure. The reply should report the failure.

Right now the catch block in this action only writes the exception message and stack trace to the console and falls through to the single return. That return builds the reply from whatever is in Job with blnIsValidUser = true. A DBNull id or DeptId becomes an empty string, Convert.ToInt32 throws FormatException, and the loop stops partway. The client then treats a truncated list as complete. The comments in the loop and above the return say this outright.

I'll return from inside the catch with the same shape, lstJob plus blnIsValidUser = false. Most actions in the other controllers that change alongside this one follow that pattern with success = false, so clients keep one payload format. I'm not rethrowing, because the client probably expects JSON. I'll reword the comment so it describes the false flag. A test should use a row with a null id and check that the flag is false.